Several public names on the Player class and its callers are misspelled. The crystal-spend counters carry a doubled "mm_" prefix that no other member uses, and the research performance accessors are spelled "Resarch". Related misspellings appear in other files: "Twinlkle", "Shoping", "SELECT_ELEMEN" and "Cange". These typos make the API hard to search and easy to mistype. Correct the spellings consistently everywhere, with no change in behaviour or saved data.

Player exposes mm_iItemHaveUpConsumption, mm_iEquipHaveUpConsumption and mm_iTimeCrunchConsumption. Its other prefixed fields use a single m_, such as m_iChallenge and m_iResearchExp, so the extra "m" reads as a typo. The six research performance methods, GetResarchPerformanceCombo/GetItem/LvUP and their ChangeNext counterparts, misspell "Research". The methods only read or increment m_iChallenge[0..2]. I'm renaming them to m_i... and ...Research... without touching their bodies. I'm not adding compatibility aliases. These are ordinary C# members used inside the project, so a straight rename is cleaner than leaving obsolete forwarders around.

Every caller has to follow. The save/load code assigns and joins the three counters under the "consumption" PlayerPrefs key. That key string stays the same, so existing saves load unchanged. The shop and laboratory scenes increment the counters, and the laboratory tutorial reads GetResearchPerformanceCombo. The tests assert on m_iTimeCrunchConsumption and the Get accessors. In the same pass I'm fixing the sibling typos those files call: IsRMShopping, GetRestTwinkleCount, PHASE.SELECT_ELEMENT and SetClassChangeCharacter. PHASE.SELECT_ELEMENT is declared in LaboratoryMain itself, and each definition has to be renamed together with these calls. I still need to check for any string-based or reflection use of the old names, for example in the test Play harness or serialized scene data. The existing tests should pass unchanged apart from the renamed identifiers. That confirms the consumption totals and challenge counters keep their values across save and load.